This Windows Phone dish-browsing page has some small readability problems. A few locals are declared and set to zero, then overwritten at once. The timeout handler parses the message into a count that is never used. In the pivot selection handler, the neighbouring pivot item is held in a variable named `i`, which reads like a loop counter and is easy to confuse with the indexes around it. Tidy these up so the code is easier to read and maintain, with no change in behaviour.

In the page's navigation handling, `index` is declared as 0 and then reassigned on the next line from `NavigationContext.QueryString["index"].ToInteger()`. I can fold that into one initialized declaration. In the timeout callback inside `Dispatcher.BeginInvoke`, `cnt` is parsed from `e.msg as string` and then never read; the only thing that matters is `ShowLoading("超时重试")`. Deleting `cnt` has one side effect to weigh. If `e.msg` is not a string or does not parse, `ToInteger()` might throw today, and that would stop the loading message from showing. Removing the line can only remove that possible throw, so I treat it as cleanup and don't expect it to change any behaviour anyone relies on.

The pivot selection handler is where naming matters most. It mixes `newIndex`, `curIndex`, `NextIndex` and `LastIndex` with a `PivotItem` called `i`, which reads like an integer. That variable is the neighbouring slot: the next one on a forward swipe, the previous one otherwise. Its tag is set to `curIndex + 1` or `curIndex - 1`, and the matching `DPDishInfo` copies that tag. I'll rename it `neighbourItem` in both branches and in the shared `di.Tag` assignment. I won't split the branches into separate locals, because the common tail after the if/else depends on one variable being assigned in both.

Nothing else should need to change, since these are method locals. A regression check should confirm three things: swiping forward and backward through the pivot, including the wrap from 0 to 2, still tags neighbours correctly; opening with an `index` query loads the right dish; and a timeout still shows the retry message.